The COM wrapper classes in SYVAFEN.KLIENT.WEBWRF still point at interfaces nested inside WeryfikujDokumenty and pull in old SYVAFEN namespaces. That no longer fits how the base class declares its interfaces. They should compile against the current interface layout, and their COM identity should stay unchanged.

WeryfikujDok currently derives from WeryfikujDokumenty and implements WeryfikujDokumenty.IWeryfikujDokumenty, which is also named in ComDefaultInterface. It imports SYVAFEN.DOKUMENTY and SYVAFEN.STALEWERYFIKACJI.WRFKL. The base class WeryfikujDokumenty now names its default interface and implemented interface as plain IWeryfikujDokumenty, with no longer a fully qualified SYVAFEN.WRF.WERYFIKACJEINTERFEJSY path. Its old using directives are going away across the project. So the nested-type reference here probably stops resolving. I point both the ComDefaultInterface typeof and the base list at the unqualified IWeryfikujDokumenty and drop the two stale usings. The Guid AC201206-EA96-4FEB-A9C6-1CB9B11E0001 and ComVisible(true) stay as they are, so registered COM clients still see the same class.

WeryfikujKolekcje needs the same treatment for IKolekcjaDokumentow. Where the unqualified interface names resolve from still needs a check. A test should confirm that WeryfikujDok exposes IWeryfikujDokumenty as its COM default interface and keeps the same Guid.